The actuator filter construction-parameter classes still refer to the native interop structs as bare global names, such as global::OcaFilterClassicalConstructionParameters, and pull managed value types like OcaFrequency and OcaUint16 from the old Interop.DataTypes namespace. The native structs and the managed data types are being reorganised into proper namespaces across the project, so these classes must follow or they stop compiling. The file also carries using directives it does not seem to need. The wanted outcome is that these classes build against the reorganised namespaces with the same field mapping and the same get/set behaviour as today.

The classical filter class keeps a typed pointer, m_native, to a native block. It exposes that pointer through the protected Native override as the root type, OcaRootConstructionParameters*. Every property accessor casts Native back to the class's own native layout and reads or writes one field: minFrequency and maxFrequency as float, minOrder and maxOrder as UInt16. Each accessor then calls GC.KeepAlive(this). OnDeserialization copies the four staging fields (m_minFrequency, m_maxFrequency, m_minOrder, m_maxOrder) into the native block in the same way. All of these references name the native structs directly under global::, and the managed wrappers OcaFrequency and OcaUint16 come in through the Interop.DataTypes using.

The reason for the change is the reorganisation. The native structs are moving under an OcaNative namespace, and the managed data types are moving to Oca.Occ.DataTypes. Once that happens, the bare global:: names and the Interop.DataTypes import no longer resolve. Nothing about the layout or semantics changes. This is purely a question of where the names live.

I am keeping the global:: prefix and qualifying the full path as global::OcaNative.OcaFilterClassicalConstructionParameters, and likewise for OcaRootConstructionParameters. The other option would be a using OcaNative directive with short names. That is riskier because the managed side probably has classes with very similar names, for example the enclosing construction-parameters class. A short name could silently bind to the managed type, or become ambiguous. The fully qualified global:: form removes that doubt, and it matches how the code already guards these references.

The base class probably declares the abstract or virtual Native property, so its signature has to move to global::OcaNative.OcaRootConstructionParameters* at the same time. If it does not, this override no longer matches. That still needs a look. The sibling classes follow the identical pattern and need the same treatment: the parametric, arbitrary-curve and FIR filter parameters, plus any other construction-parameter classes. Whatever code allocates and frees m_native, such as FinalizeNative or the constructors, also has to use the new names. I will do a project-wide search for remaining bare global::Oca references and for the Interop.DataTypes import.

While I am in the using block, I am dropping Oca.Occ.ExceptionsAndErrors, Oca.Occ.HostInterface, OcaComponentIds and OcaDataValueIds. As far as I can tell, nothing in this class uses them. The compiler will confirm it, because a missing one shows up immediately as an unresolved name. Oca.Occ.DataTypes.Worker stays, and so do the System, ExceptionServices and InteropServices imports.

Edge cases are limited because the behaviour should be identical. The field order and sizes of the native struct must be unchanged by the move, or the casts would read garbage. The conversions stay as they are: float for frequencies, UInt16 for orders, whose comment notes values lie between 0 and 65535. For tests, I want a round trip through each property for the boundary order values 0 and 65535 and for a couple of frequencies. I also want a serialize/deserialize cycle that checks OnDeserialization pushes the staged values into the native block, so the getters return them afterwards. The same checks should run on each sibling class to catch a missed rename.